Report files in Silver.Reporting.Reports.EvdeVia and other report folders import many namespaces they never use, including WinForms, Silver.Security, DataLayer and a long list of ActiveReports rendering namespaces. These stale references add noise and tie the files to assemblies they don't need. Trim each file to the imports it uses.

This file in Silver.Reporting.Reports.EvdeVia opens with a long run of using directives. It pulls in Silver.Collections, Silver.Globalization, System.Windows.Forms, Silver.Security, DataLayer, Silver.Reporting.Reports.Dynamic and about eight DataDynamics.ActiveReports sub-namespaces covering charts, extensibility, rendering, output filters, graphics, GDI+, PDF and Tx. The code in the namespace probably relies only on System, System.Collections.Generic, Silver.Reporting, DataDynamics.ActiveReports and DataDynamics.ActiveReports.Document, so I keep those five and drop the rest. Removing the directives alone is safer than reorganising them, and it touches nothing that runs.

The other report files in this cleanup (GARRIVIK, ALTALIA retirement, Zentero) need the same trimming. The main risk is a type or extension method that is reached only through one of the dropped namespaces. A clean build is the real test, and I still need to check that no ambiguity or unresolved name turns up after the cut. I expect no change in behaviour, so rendering this report before and after should give the same output.